GameManager's fields and helpers have opaque names such as NPLFMOLDGEA, FHHMOFBDEFE, GOKKGNMNIDN, BNEHMNIEODN and IINNEOGDDKA. The dance-time routine, the event and level-unlock sequences and the tests are hard to read and review because of them. I want these members to have descriptive names that say what they hold: the dance flag, character, save data, dance floor, hold length and so on. Behaviour must stay exactly the same.

The dance-time coroutine stops "bg" and plays "dance". It sets NPLFMOLDGEA to true, tells FHHMOFBDEFE to start dancing and waits for the delay. If GOKKGNMNIDN.events_dance_time is false, it queues the "ui/info_dance_time" info, sets the flag and calls ODPOEHLMOFL. It then hides the UI, calls JKIJKNALJGB(true), enables BNEHMNIEODN and holds for IINNEOGDDKA seconds. After that it reverses each step and swaps the music back. The logic is fine. The problem is that none of it reads. GameManager's own doc comments already say what most fields are: the save, the dance floor, the hold length, whether dance time is on. So the names follow from those comments.

I'm renaming in place rather than adding aliases. GameManager already has alias properties, and piling more on would leave two names per thing. I'll drop the unused FGJMINEOJKJ alias and leave CGOLODABIHK for now, since many call sites use it. Calls into Character, UiManager and AudioManager, such as BNIGBEJLAEF and DBAACHJCLAD, stay as they are for this pass. IINNEOGDDKA and OFABFELBLMK are public serialized fields, so renaming them could drop values already set in scenes or prefabs. That needs a look, and the renamed fields probably need to keep their old serialized names.

Every use has to move together. That covers this coroutine, PlayEventSequence, PlayLevelUnlocks, the Start setup and the tests, which read these fields directly. The tests should keep pinning the same observable sequence. That is the stop-bg/play-dance log, the flag and the "dance" character text at start, and the floor inactive until the 5-second delay passes. Then the floor is active, the stage hidden and the info shown once. After the 10-second hold everything restores: "idle", the stage back and "stop dance / play bg".